On a SQL Server company database, the balance regeneration for bank accounts never picks up any account. The query that selects accounts to regenerate requires DOS_GEN_SOLDE to equal -1, but SQL Server stores a true boolean as 1. Access stores it as -1, so the regeneration works there. The result is that flagged accounts on SQL Server keep stale balances. Regeneration should select flagged accounts correctly on both database kinds, and the nearby comments should describe the flag in terms that hold for both.

Today the selection of accounts to regenerate joins DOMICILIATION_SOCIETE to NO_EMETTEUR on DOS_CODE. It filters on APPL_CODE = 'TRVW' and on DOS_GEN_SOLDE=-1, a literal hard-coded in the SQL string. That is Access's encoding of true. On SQL Server a bit column holds 1, so the WHERE clause matches nothing there and T_Solde comes back empty. The code that sets the flag is being made to write 1 on SQL Server and -1 otherwise, so the reader has to match it or the two drift apart again.

The code already has a pattern for this. The ECR_05 comment-entry value is chosen with If(SQLHelper.IsBaseSQL(...), "1", "-1"). I'll use that same form, tested against AccesModules.ListeModule.ModuleSociete.BDD(), because DOMICILIATION_SOCIETE is read from the société module. The releve module's BDD would be the wrong base to test. One alternative is a database-neutral test such as DOS_GEN_SOLDE<>0. That would work on both, but it breaks the symmetry with how the flag is written elsewhere and with the existing ECR_05 handling, so I keep the explicit per-base value. IsBaseSQL is called qualified as SQLHelper.IsBaseSQL, in line with the other call sites being qualified.

Two comments need rewording: the one above the query and the one near ExecuterTransaction. The second still says the flag "stays -1" after a failed transaction. It should say the flag stays set, since the value now depends on the base. A test should show that on a SQL Server base an account with DOS_GEN_SOLDE=1 and a TRVW emitter row is selected. It should also show that on Access the -1 value still selects the account, and that an account whose flag is cleared is skipped on both.